When a new photograph build starts while an earlier one is still running, for example when the player quickly switches between entries in the main menu, both builds keep going. The older one can then claim the stage, overwrite the field of view, place its model, leave an extra model behind, or report the photograph as finished too early. Only the most recent request should take effect, and superseded models should be cleaned up.

CreatePhotograph is a coroutine that clears _finishCreatePhotograph, deals with _lastModel if one is set (probably by removing it), and waits in a loop. It then stores the new model as _lastModel, finds the "Camera" child, and over several frames applies SetFov when it is above zero, places the model, and re-enables the camera before setting the finish flag. Nothing ties a run to the request that started it. If a second call begins during those frames, the first keeps running and writes to the same shared state. It can overwrite _lastModel, and its model may never be cleaned up. It can also set the finish flag while the newer build is still mid-way. Stopping the earlier coroutine from outside would need every caller, including subclasses, to track Coroutine handles, and the model it was given would still leak.

Instead I keep a counter and bump it at the start of every call. Each run keeps its own id and, after the wait loop and after every later yield, checks whether it is still the latest run; if not, it quits. A run that is superseded before it reaches _lastModel = model destroys its own model, since nothing else will. After that point the model is _lastModel, so the newer run's existing cleanup should handle it, though I still need to confirm that this cleanup destroys it. A stale run that quits before turning the camera back on does no harm, because the newer run turns it on. A null model needs no destroy. A test should start two overlapping builds and check three things. Only the second model survives. The second field of view wins. The finish flag turns true only after the second build completes.